When the user types quickly in a list's search box, several searches can overlap. The first one to finish clears the "search running" state while a later search is still loading. The later results then get appended to the list instead of replacing it. Search state should stay on until every overlapping search has finished. The same fix is needed in every list page and search modal that uses this pattern.

Right now the search command sets IsSearchRunning to true, resets pagination, stores SearchText, awaits LoadData with LoadListItems, and then sets IsSearchRunning to false. The comments say that while this flag is set, LoadListItems replaces the list rather than appending the next page. The handler is async, so a second keystroke can start a new search while the first is still awaiting. When the first search completes, it drops the flag even though the second search is still in flight. The second search's page then lands as an append, and the list ends up with stale rows mixed in with the new results.

I'll keep a per-viewmodel counter of in-flight searches. The handler increments it before raising the flag, decrements it after LoadData, and sets IsSearchRunning to whether the counter is still above zero. A plain bool can't represent overlapping searches, and cancelling the older search would be a much larger change. The counter only holds if LoadData doesn't throw. That probably needs a look, along with whether the increment and decrement always run on the UI thread. Every module that copies this pattern needs the same edit. A test should start two searches, finish the first, and assert that IsSearchRunning stays true until the second finishes.